The hidden object panel cannot have its font or layout bounds set from the Unity Inspector, so they cannot be tuned per scene. Also, adding a task whose reference name is already listed leaves a stray text object in the scene. Both should be fixed.

Right now m_font and m_bounds are private fields with no serialization attribute. Unity does not serialize private fields by default, so neither shows up in the Inspector and any value a designer sets is not saved with the scene. Marking both with [SerializeField] exposes them while keeping them private. I prefer that to making them public because no other code needs to touch them. m_collumns, m_rows and the colours stay as they are.

In the task-adding path, a TextMesh `obj` is created first and only then added to m_taskDescriptions under task.reference.name. When the key already exists, Dictionary.Add throws ArgumentException. The catch logs the message but the new object stays in the scene as an orphan. Destroying obj.gameObject in that branch fixes it.

The generic Exception branch still leaves obj alone. That needs a look, as does whether obj can be null at that point. A test should add the same task twice and check that only one text object remains.